The KeepBetweenScenes music-player script, like several other gameplay scripts, is written in a verbose, mechanical style. It has a throwaway array for tag lookups, a pointless trailing yield break in the win-sound coroutine, and an explicit nullable-float wrapping when sending the replay-count analytics event. I want it cleaned up into idiomatic C# that is easier to read, with behaviour left unchanged.

Right now, when a duplicate music player shows up, Awake copies the result of FindGameObjectsWithTag("MusicPlayer") into a local array. It then loops over a variable named gameObject, which shadows the component's own gameObject property, and sets gameIsStarted on each KeepBetweenScenes before destroying itself. I'll iterate the tag lookup directly with a descriptive name, musicPlayer. That removes the shadowing without changing which objects are touched. The coroutine that waits one second and plays AudioWin ends with a redundant yield break. Falling off the end of an iterator does the same thing, so I can drop it.

OnApplicationQuit wraps nbrReplay in new float?((float)…). I'll pass the value straight to GA.API.Design.NewEvent. I still need to check that an overload taking that argument resolves to the same float-valued event, so the analytics payload stays identical. The same idiom cleanup applies in GameOver, KillPeople, ShootScript and the movement scripts. There the fix is dropping the (GameObject) casts on Instantiate and the unused locals, inlining single-use locals, and turning the index-based while loops into foreach. A quick play-through should confirm that a duplicate player still marks gameIsStarted and destroys itself.